Handle IDs that arrive in an underscore-prefixed form (a prefix, an underscore, then a decimal number) fail to resolve because they are parsed as plain hex. Separately, a modification event can carry a stale type from an earlier event. Both should resolve and report correctly.

When the other object's handle is resolved, otherHandleId is always passed to Convert.ToInt64 with base 16. Some IDs evidently take the form of a prefix, an underscore, then a decimal number. Parsed as hex, these throw a FormatException, because an underscore is not a valid hex digit. Rather than changing where the IDs come from, which I would still need to check, I will branch on the underscore. If present, I parse everything after the first underscore as decimal. Otherwise I keep the hex path, so existing callers keep working. A suffix that is not numeric, or that holds a further underscore, will still throw a FormatException, so that case should stay under whatever error handling surrounds this code. A test should pin down that something like "X_1234" and the hex string "4D2" both give handle 1234.

In the change-detection block, ModifiedEventArgs.ModificationType is only rewritten when the code detects a redo or undo. ModifiedEventArgs is probably reused across events, so a "Redo" from an earlier event can leak into a plain modification. Setting it to "Modified" before the isRedoOperation check gives each event a clean baseline. A test should fire a redo and then an ordinary edit, and expect "Modified" for the second.